AddCommand takes a regular expression but ignores it. Whatever pattern a caller passes, the method reloads the whole config section named after the event, and calling it twice registers those patterns twice. Callers cannot attach their own pattern to an event such as EngineMove, which is the point of the parameter. AddCommand should register exactly the given expression for the named event. The engine tests should also check three things: that pondering, rather than posting, is toggled; that Force leaves the engine playing neither side; and that an engine which quits on its own while analysing can be restarted and analyse again.

At present AddCommand, for each known event name, calls ConfigureCommand with that name as the section. The regularEx argument is never read. The comment on it already admits the consequence: every call reloads the section, so repeated calls duplicate patterns. The existing test hides this by passing null and feeding "move g8f6", which only matches because the config section happens to contain such a pattern. I want each case to add one Command built from regularEx, with RegexOptions.Compiled and the same isCommand flag and handler the case already uses. Any other name, EngineTellOpponent and EngineTellIcsNoAlias included, still returns false. The sibling engine class has the same switch and needs the same treatment, so both callers behave alike.

Routing the argument through ConfigureCommand would keep the section loading that is the problem. Building the Command directly is simpler and makes the parameter mean what it says. A null regularEx would no longer fall back to config. Callers that relied on that probably need a look.

The test should prove the pattern is honoured. It can register EngineMove with "^play (\\S+)" and feed "play g8f6", then expect MakeMove "g8f6". Text like that cannot match through config alone. The check that EngineTellOpponent returns false keeps a real pattern, so it tests the name and not the null.

The ponder block currently waits for "post on" and "post off", and reads Force as "move now". That mixes up posting thinking with pondering. I want it to wait for "pondering on" and "pondering off". After e2e4 it should expect the engine to answer with a move, and after Force it should expect the engine to report it plays neither side. The comment should say the engine thinks two seconds a move. I also want to cover an engine that exits by itself. Start analysing and wait for analysis output, then send "quit". Poll IsRunning for up to 250 rounds of 20 ms until it turns false, and expect the goodbye message. Then call Stop and Start and analyse again. That pins down that a dead process leaves no stale state blocking a fresh analysis session.